Lab 076 is the only lab in the 050–079 range without a test. A header note says it computes nothing as set up: its curve panel starts inactive and nothing sets the axis scales, so drawing the grid looped forever at scale 0. Now that the lab's Start is meant to give the panel its scales, Lab 076 needs a test that proves the grid draws and that recording does not produce samples before a sphere is pulled. The outdated note should go.

The header of the 050–079 test class explains why Lab 076 has no test. That reason no longer fits if the lab's Start now sets the curve panel's scales to 1 s and 0.05 a grid line. I still need to confirm that in the lab's code before I rely on it. If it holds, the note should be removed and a test should take its place. A scale of 0 made the grid loop endlessly, so the clearest sign of the fix is a grid label. After booting phy_gao_076 and running 30 frames, the dump should contain "ImagePanelY/ImagePanelYText_2 [Text]: 0.1", which is the third Y line at 0.05 a step. The panel's labObjCurve should also hold two curves.

The real job, sampling while a sphere swings, depends on a pull that needs the physics layer "ReleaseOne". That layer probably doesn't exist in the test host, so I won't fake a release. I'll test the refusal the job depends on instead. After clicking RecordBtn and StartBtnOne and waiting 10 frames, IsRecordTB is true, but iRecordState stays 0 because the thread hangs straight and there is nothing to release. curves[0].curveDatas should stay empty. Host.ExceptionCount must be zero, as in the other tests.